Skill effects from the server arrive as bare integers in data[].i and are matched against SkillEffectData.id. Code that handles feeler, blocker, pass, shoot, finish and goalkeeper effects compares against magic numbers. Effect ids need readable, shared names so checks stay correct and reviewable.

SkillData currently gives no names to the skill effect ids. SkillEffectData.id carries the server's data[].i value, so any logic that branches on a specific effect probably compares against raw integers like 2 or 17. That is easy to get wrong, since feelers, blockers and goalkeeper effects each come in power, speed and technique variants that differ by one. I'm adding a nested enum inside SkillData that covers ids 1 through 19, with each value set explicitly. The explicit values keep the mapping tied to the server's numbering and safe from reordering. Nesting it in SkillData keeps it next to the data it describes, not in a separate constants file.

The enum's gaps are deliberate. There is no technique shoot, only kPowShoot, kSpeShoot and kAllShoot, and pass has only kPass. Callers that compare ids will need to cast SkillEffectData.id. Other places that use literal effect ids probably need to switch over, and they still need a look. A test should check that each enum value equals its server id, so a changed number gets caught.